Several view models carry throwaway local variables that exist only to be used once on the next line. Examples are a collection built under one name and then copied into LstPolizas, CrossMedia.Current stored in a local before calling TakePhotoAsync or TakeVideoAsync, and a string held in a temporary just to assign FotoOk. These make the capture and loading code harder to read and review. I want the code tidied so each value is used directly where it is needed, with no change at all in behaviour.

In LoadPolizas, the code builds an ObservableCollection of ResponseFavorites2 under a local named polizas. It copies only Nic and Alias from App.ListaFavoritos, adds the "Otra" entry with Nic "0", and orders by Nic. It then assigns that local to LstPolizas on the next line. The photo and video capture methods store CrossMedia.Current in locals called photo and video and call TakePhotoAsync or TakeVideoAsync on them. The photo success path puts "videoOk" in a string named tempo just to assign it to FotoOk. None of these locals is read again, so they are only noise.

My plan is to inline each one. LstPolizas gets the built collection directly, the capture calls go straight through CrossMedia.Current, and FotoOk gets the literal. This is a plain substitution, so evaluation order and results stay the same. CrossMedia.Current is read once either way, and LstPolizas is still set once, with the same ordered contents, before the direcciones code runs. I am not going to touch the wider logic, such as FotoOk being set to an ImageSource and then overwritten. That is outside a readability pass, and mixing the two would blur the review.

The same pattern shows up in other view models: a northWinds collection assigned to LstPolizas, an IMedia local, a DependencyService result held just to call StartNativePage, and a List<MiReporte> that is created and then immediately replaced by the result of GetMisReportes. I will clean those the same way. Tests only need to show that behaviour holds: the LstPolizas order and the sentinel entry, and that the capture flows still return and handle a null file the same way.